In the build menu's search, a query that pairs a filter no item passes (such as rank>99) with a word that does match should list nothing. Today the matching word probably still lets items through, so the filter looks ignored. Results must honour every term.

The search already narrows the place grid to "clownfish" when "clown" is typed, and its stickers have room once the tile shows. What looks unreliable is how a filter term combines with a plain word. My guess is that an empty result from the filter is read as "no filter given", or that word matches are joined to the filter's matches instead of intersected with them. Either way, "rank>99 clown" would still show clownfish. I'll trace where the query is split into filter and word terms and make each term narrow the set. An empty filter result has to stay empty and not fall back to everything.

For the test, I erase "clown" with five backspaces and type "rank>99 clown". I can't simply wait for the grid to empty, because it may pass for a moment before the search settles. So I wait out a model-thread round trip, step ten frames, and then assert infoButtons is empty. After that I erase the thirteen characters, type "clown" again, and wait for clownfish to return, so the filter leaves no stale state behind.